The blacklist and size-level blacklist classes each carry their own copy of the loop that saves edited rows. The loop deletes changed or deleted rows by their original key values and inserts added or changed rows with their current keys and remark, all in one transaction. The two copies differ only in table, key columns and SQL, so a fix to one can easily miss the other. I want one shared save routine that both use, with the same behaviour for every row state, the same single transaction, and no change for callers.

Right now `RGBlackList.SaveData` and the size-level `SaveData` each walk `changes.Tables[0].Rows`. For any row not in the Added state they queue a DELETE keyed on the original versions of the key columns. For any row not in the Deleted state they queue the `Insert` statement with the current key values followed by `Remark`. Then they hand the whole list to `DbHelper.Execute`. The pair-level version uses `Customer_ID` and `Goods_No`. The size-level version uses those two plus `ColorID`, `Long` and `Size`. Everything else is identical. The only shared piece today is `BlackListQuery.Statement`, and all it does is wrap a `KeyValuePair`.

I'll put one routine on `BlackListQuery` that takes the change set, the delete SQL, the insert SQL and the key column names in parameter order. It maps the keys to original values for the delete and to current values plus `Remark` for the insert. Each `SaveData` then becomes a single call. I prefer passing column names over passing per-row delegates or building the SQL from the names. The DELETE texts are already written out, and the table column names (`color_id`, `long_no`, `size_no`) don't match the DataSet names (`ColorID`, `Long`, `Size`), so generating SQL would need a second mapping. Passing names keeps both statements exactly as they are.

The ordering contract is the part to get right. The key names must come in the same order as `@p0`, `@p1` and so on in the DELETE, and in the column order `Insert` expects, with `Remark` always last. That matches both existing insert calls. The row-state guards have to stay exactly as they are. An Added row has no Original version, and a Deleted row has no Current version, so reading either would throw. A Modified row still produces a delete followed by an insert, so a key change removes the old pair before adding the new one. Both tables need a `Remark` column in the change set, which they already have because the current inserts read it. Building the insert arguments needs `Concat` and `ToArray`, so the file needs `System.Linq`.

Once that exists, `Statement` has no reason to stay. Its other callers are the two bulk-insert methods: the cross product of Customer and Goods, and the rows with `Selected` ticked. Those can build the `KeyValuePair` directly with an object array. That array mixes `DataRow` indexer results with the literal remark "非退货货品", and it should still infer as `object[]`. `Statement` is internal, but I still need to search the project for other callers before dropping it. I'll also shorten the `RGBlackList.SaveData` summary and move the detailed wording onto the shared routine. The size-level summary already refers to `RGBlackList.SaveData`.

Behaviour should not change. Each save is still one `DbHelper.Execute` call, so it is still one transaction. The statements come in the same per-row order, and the rule that a stored pair is kept once still lives in the `Insert` text, which I am not touching.

A test should build a DataSet with one Added, one Modified (with a changed key) and one Deleted row, for each of the two tables. It should check the exact statements and parameter arrays produced. The Modified row should give a delete with the original keys, then an insert with the new keys and its remark. The Deleted row should give only a delete. The Added row should give only an insert. For the five-key table, parameter order matters most. Since `DbHelper` is static, this probably has to run against a test database and check the stored rows afterwards. The bulk-insert methods should also be checked to still store the fixed remark.